When a swatch image fails to load during texture download (Unity can reject some swatch formats), the completion callback fires twice: once with false and again with true at the end. Callers should get exactly one result per download, and it should report failure when any swatch failed.

Right now `DownloadTexture` walks through the models one at a time, and for each it may fetch a swatch through `Download.LoadAsset`. If `swatchTexture` comes back null, it calls `result(false)` right away but keeps looping. After the loop it always calls `result(true)`. So a single bad swatch makes the `System.Action<bool>` fire twice, and the final value is true, which hides the failure. Whatever the callback does probably runs twice, and the success path probably wins.

I want to call the callback once, at the end. I'll keep a local `swatchesLoaded` flag that starts true and set it to false whenever a swatch fails, then pass it to `result`. I could instead call `result(false)` and `yield break` on the first failure. I'd rather not, because then the remaining models never get their `TextureStorage` assigned. With the flag, processing carries on: the failing model still gets a `TextureStorage`, just with a null swatch texture, as it does today. A test should check that the callback runs exactly once, with false if any swatch fails and true if none do.